When a task is added and then deleted within the same undo group of the change history, the history should treat the two actions as cancelling each other out. Validating that group should report that nothing was recorded, and undo should not become available. Otherwise users could "undo" a group that changes nothing. This behaviour needs a test that pins it down.

The change history, claAppGestionHistorique, works in groups. A group is opened with Ajouter_Groupe, filled with claAppHistorique entries through Ajouter_Element, and closed with Valider_Groupe, which returns a boolean. Defaire_Possible tells the UI whether undo is on offer. When an entry for an addition is followed by an entry for the deletion of the same task row, the two together leave the data unchanged. The history should then treat the group as empty. Valider_Groupe should return false and Defaire_Possible should stay false. I need to confirm that the history compares entries by the same row, or by ID_TACHE, for this to hold. The only change planned is in the tests, so if the behaviour is missing, the fix belongs elsewhere.

For the test I build a dsTache, create a TACHE row with ObvaLioJobsTests.f_Ligne, set ID_TACHE to 42, and add the row to the table. I open a "Tâche" group, record an Ajout entry and then a Suppression entry on that same row, and assert that each Ajouter_Element call succeeds. Finally I assert that validation fails and that undo is not possible. Using one shared row object keeps the test focused on cancellation rather than on how rows are matched.